In the multiplayer test for a friendly match, the join, host and ready-up sequence is written out twice, and the two copies no longer match. The second friendly in the same session skips the check that the host reached the MP_HOST state, skips the joiner's short settling step, and alternates host and joiner frames in the opposite order. The second match should be set up and checked exactly like the first, so a regression in rejoining is caught the same way and the two copies cannot drift apart again.

Today the first friendly works like this. The joiner runs its career script with "ChooseTeam 1" replaced by "ChooseTeam 2" and clicks OnClick_MP_Join. The host clicks OnClick_MP_Host and runs 40 frames. The test asserts that Soccer.State is MP_HOST. The joiner runs 5 frames, then six rounds of 10 frames each, host first and joiner second. Finally it asserts that both IsReady_Server and IsReady_Client are set. The second friendly, after returning to PRACTICE, repeats this by hand but leaves out the MP_HOST assertion and the joiner's 5 frames, and runs the client before the host in each round. Both matches are meant to check the same thing, as the comment says: the joiner's members and ready reach the host again. So the second copy checks less, and it may pass or fail for timing reasons the first never sees.

I'll move the sequence into a local function inside the test body. It captures Client, Run and the shared said log, which a separate helper method could not do without extra plumbing. Its only parameter is the text the joiner runs before clicking join. The first call passes the modified career script and the second passes an empty string. The team choice happens only on the first join, and the second joiner keeps its team, which is why the prefix has to be a parameter. The later assertions on FRIENDLY match type and 11-player squad stay at the first call site, because they belong to the first match only.

The second match now also asserts MP_HOST and uses host-first frame ordering. If rejoining relies on the old client-first ordering it will now fail, and that is worth knowing rather than hiding. Nothing outside this test changes. The test should pin down that both friendlies reach the MP_HOST state and become ready on both sides.